The debug thought bootstrap and the set-opinion debug menus work correctly, but the code carries leftover noise that makes it harder to read than the rest of the mod. It qualifies the logger in one spot but not others, calls translation in an unusual static style, copies loop and lambda variables for no reason, and casts the enum values array when it does not need to. I want this tidied to match the project's usual idioms, with no change to behaviour: same labels, same menu options, same log messages.

Right now the bootstrap logs its "4 ThoughtDef registered" message through the fully qualified Zalvilor.Shared.MyLog, while the menu code further down calls MyLog without qualification. Since the unqualified form already resolves in this file, the qualified one is just inconsistency, and I can shorten it without touching any using directives. CreateAndRegister builds label and description by calling Translator.Translate(...) as a plain static method. Translate is normally used as a string extension, so calling it on the concatenated key and then Resolve() reads more naturally. It is the same method either way, so the resulting text should be identical.

The menu builders hold the other leftovers. In the Select over candidates, the lambda copies b into a local called captured before building the option's action. That copy does nothing, because b is the Select lambda's own parameter and each call gets a fresh one, so the closure can use b directly. In OpenLevelMenu the foreach over FriendshipLevel values copies level into captured too. That guard against closing over the loop variable has been unnecessary since C# 5, which gives each foreach iteration its own variable. Each option's action will still apply and log the level it was built for. The explicit (FriendshipLevel[]) cast on Enum.GetValues can also go, because foreach with a typed iteration variable casts each element from the returned Array. Enumeration order stays the order Enum.GetValues returns, sorted by the enum's underlying values, which matches the declaration order the comment promises only when the values are declared in ascending order.

I am keeping this a pure readability pass. I could rework the menus more broadly, for example by building the level list once or folding the two menus together, but that would mix a behaviour question into a cleanup. The OnSettingsChanged subscription, the single-stage ThoughtDef layout and ApplyOpinionLevel stay as they are. The two [TEST](set-opinion) log lines must keep their exact text, and only the interpolated variable changes from captured to level.

To check the change, the most useful thing is to open the set-opinion debug menu in game. Picking a B and then several different levels should each set and log the level that was picked, not the last one in the enum. That result would confirm that dropping the copies did not bring back the shared-closure problem. I would also confirm that the four ThoughtDef labels and descriptions still show their translated text, and that the bootstrap message still appears once at load.